In the draw-options dialog, the "series name" and "category name" label checkboxes do not open on the saved settings, so pressing OK silently loses a stored choice such as hiding category names. Ticking either box also does not refresh the chart preview, unlike the value and percent boxes. Both should restore and preview correctly.

Today the initialisation for the data-label tab copies only IsShowValue and IsPercent from m_CDrawingDataPara into chkValueSign and chkPercentSign. chkSeriesSign and chkCateSign keep their designer defaults, and neither has a CheckedChanged handler. I'll give both one shared handler that calls ShowChartValue, and wire it in the designer file. The catch is ordering. Each Checked change goes through DatasignTabCollect, probably via ShowChartValue, and that reads all four boxes back into the parameter object. So if I assign chkSeriesSign first, the collect overwrites IsCateIndexTitle, IsShowValue and IsPercent with whatever the unset boxes still show. Reordering the assignments would not fix this, because the first assignment always clobbers the other three. I'll snapshot all four flags into a local array before touching any checkbox, then assign from the snapshot.

The existing client test should set IsCateIndexTitle to false. It then opens 画图选项, closes it with OK, and expects IsSeriesTitle True and IsCateIndexTitle False in the option string. That pins the restore and guards against the overwrite.